Several test files repeat the same boilerplate: a private helper that presses a keyboard key for one frame and releases it, and hand-written code that redirects Console.Out, runs something and restores it. Tests should share one keyboard-press helper and one console-capture helper, so new tests stay short.

The shared Play test helper already has frame stepping and a button press, but keyboard presses live in a private PressKey in one test class. That helper feeds Input.GetKeyboardState(new KeyboardState(key)) into one Play.Frame and follows it with an empty Frame. I'm moving it into Play as a Press(Keys) overload next to the Buttons one, so call sites read the same for pad and keyboard. Two other tests capture console output by hand with swapped variable names, each with its own try/finally.

I'll add ConsoleOutput(Action) to Play. It saves Console.Out, swaps in a StringWriter, runs the action, restores the old writer in finally even if the action throws, and returns the captured text. Call sites then check the returned string with Assert.Contains. The Marketplace test and the broken-profile "Failed to serialize" test use it, and the PressKey calls become Play.Press. The existing assertions stay the same, so passing tests after the refactor confirm it.